When a new blob document is viewed, the previous display control is only taken off the form and dropped. Its window handle, the image bitmap the viewer holds and the rich text box's font stay alive until finalization. Replacing a viewer should promptly release everything it held.

The cleanup method now removes wbBlobDisplay1, dbBlobDisplay1 and rtxtBlobDisplay from this.Controls and then nulls each field. Removing a control does not dispose it, so each replaced document leaks a handle. The image viewer control also keeps its m_image Bitmap, which nothing disposes today. I will call Dispose on each control after removing it. For the rich text box I also dispose its Font, which was probably created per document. I dispose the font only after the control, because the control still uses it until then. For the bitmap I am giving the image viewer an override of Dispose(bool), so the viewer owns its image. That beats reaching into its private field from here.

The font disposal still needs a check. If rtxtBlobDisplay's font is ever a shared or default one, disposing it would break other controls. The test should view an image and then text, and assert that the old viewer IsDisposed and that its captured bitmap throws ArgumentException on Width. It should then view an image again and assert the text box is disposed and its font's GetHeight throws.